The field that caches a unit's distance to its current target has a misleading name. It is called "distance to target sqrt", which reads as a square root, yet it holds a squared magnitude. It is compared against squared thresholds for turret placement and shooting range. The name should make clear that the value is squared so that later readers do not misjudge these range checks. Behaviour must not change.

The private float `_distanceToTargetSqrt` is assigned from `.sqrMagnitude` in two places. One is the building-place routine, where it is checked against `DISTANCE_TO_PLACE_TURRET`. The other is the attack-range check, where it is compared to `DISTANCE_TO_START_SHOOTING`. The comments next to both checks already say the squared distance is being compared, for example 3 * 3 = 9. The "Sqrt" suffix contradicts that. A maintainer could easily think it means square root and "fix" the constants or add a Math.Sqrt call. That would break both range checks.

I'm renaming the field to `_sqrDistanceToTarget`, which matches Unity's own `sqrMagnitude` convention and puts the "sqr" up front. I'm not switching to real distances with `magnitude`, because that would add a square root for no benefit and would force the thresholds to change. This is a pure rename: the declaration, both assignments and both comparisons change together, and nothing else in the class should still use the old name. I'll compile to confirm that. The neighbouring `_distanceToAttackingTarget` keeps its name; it probably holds something other than a squared value, but I'll check. Any test only needs to show that the turret-placement and shooting-range decisions are the same at the existing thresholds.